The progress-bar delegate type and its field are misspelled as "Deletegate" in the package scanner and in the form that shows load progress. The typo makes the code harder to read and to search. Rename the type and field to the correct spelling in both places, without changing behaviour. Progress updates should still happen once per scanned folder and should still be marshalled to the UI thread as they are today.

In the scanner class, the constructor that receives the ProgressBar creates the updateProgressBarDeletegate field from the nested UpdateProgressBarDeletegate type. The parameterless constructor leaves the field null, and in that case the folder scan skips progress updates. UpdateProgressBar calls status.Invoke with the field when InvokeRequired is true, and otherwise calls UpdateProgressBarProc directly. The form repeats the same pattern around progressBarLoad. The misspelling is only in the names, so the fix is a pure rename. I'll rename the type declaration, the field, the constructor's instantiation, the null check in the scan loop, and the Invoke argument, so that every reference still resolves.

Both delegate types are nested and private to their own classes, so there is no shared type to unify, and each class needs its own edit. The form also has searchCompletedCallbackDeletegate and SearchCompletedCallbackDelete with a similar typo. I'm leaving those alone to keep this change narrow, though they probably deserve a later fix. There is no serialization or reflection that depends on these names that I know of, but a quick search for the old spelling elsewhere in the project is still worth doing. The compiler checks the rename. A test only needs to confirm that the progress bar still advances once per valid folder when a ProgressBar is supplied, and that scanning with the parameterless constructor still works without progress updates.